For HL7 versions v25 and later, this message type does not read SFT segments where the standard puts them, right after MSH. It does the same with UAC, which belongs directly after SFT from v26 on. The parser expects both near the end, after PDA. A well-formed message with SFT (and UAC) following MSH therefore does not get those segments into the SFT and UAC fields. Serialising to ER7 also writes them after PDA, so the output does not match the standard. Both parsing and output should follow standard order for v25 through v281.

The constructor's parsing is a run of PopSegmentParseAndCheckRequired and PopSegmentParseAndCheckRequiredArray calls inside one block per HL7 version. Each call takes the next matching segment off availableData, so the order of the calls is the order the parser expects. For v25 and v251, SFT is popped last, after PDA. For v26, v27, v28 and v281, SFT and then UAC are popped after PDA, with ARV last. GetER7 follows the same layout: MSH, then EVN through PDA, then SFT, UAC and ARV.

This is the cause of the problem. A real message has MSH, then its SFT lines, then UAC, then EVN. When the parser reaches the SFT call, those segments are already behind the position where it expects SFT. I haven't traced exactly what the pop helpers do with segments out of sequence. Probably the SFT and UAC lines either trip the required-segment checks or fall through to whatever is left over, which the code passes on as custom Z segments. Either way, the SFT and UAC fields end up empty on a valid message. The writer also produces output that other systems would not expect.

There is a more general fix the code hints at: order the parse by each segment's declared position instead of by call order. That would reach far beyond this message, though. The fix I'm choosing is to move the SFT call to the top of each block from v25 on, directly after MSH is handled, and the UAC call to sit right after it from v26 on. Everything else keeps its relative order, and ARV stays last. The v26 through v281 blocks stay separate and stay identical, as their comment says. Merging them is a different cleanup. I'll keep the comments saying SFT starts at v25 and UAC/ARV at v26, placed next to the calls they describe.

GetER7 has to change the same way: SFT and UAC are emitted right after MSH and before EVN, so what the class writes can be read back by its own parser. I'm keeping the existing null and length checks. SFT is written only when the array is non-null and non-empty, and UAC only when it is non-null. Other message classes use the same after-PDA placement and need the same reordering, so they are being changed alongside this one. Any I don't touch now still need a look.

Edge cases. Versions before v25 have no SFT call at all, and that doesn't change. A message that actually puts SFT after PDA, matching the old expectation, will probably stop filling SFT, and those segments will likely end up in the leftover handling. That is correct for a standard message, but worth mentioning. SFT can repeat and UAC cannot, so several SFT lines followed by one UAC must all be picked up before EVN. Messages with no SFT or UAC should parse exactly as before, since the other calls keep their order.

Tests should parse a v26 (or later) message shaped MSH, SFT, SFT, UAC, EVN, PID, PV1. They should check that SFT has two entries, UAC and EVN are set, and nothing is left as custom segments. A v25 and a v251 case with one SFT after MSH should do the same. A round trip through GetER7 should check that the segment order in the output is MSH, SFT, UAC, EVN, and that parsing the output again gives the same fields. A message without SFT or UAC should confirm nothing else has moved.